Three host-side behaviours misbehave. An entry stage clears again after it has already cleared: once its monsters die later, the stage-clear fires a second time. A listener that subscribes to the player-left notification after a session has begun never hears when a player leaves, so late-joining UI or game logic misses departures. The RPC communicator apparently will not complete a second send after an earlier one has ended. All three should be fixed: a stage clears exactly once, every current listener hears a departure, and consecutive sends each complete. Tests should guard each behaviour.

In the stage manager, CheckAllMonsterDespawn clears whenever `_spawnedMonsters.Count == 0 || _isEnterStage` holds. Nothing records that ClearMap already ran, so an entry stage clears at its first check and again at every later check, including the one that runs when a monster dies. Dropping `_isEnterStage` from the condition would break the intended rule that an entry stage clears immediately, whatever monsters remain. A clear-once flag, set just before ClearMap and checked in the same condition, keeps that rule and stops the repeat. It also stops a normal stage from clearing twice if the empty-list check ever runs more than once.

The session connector subscribes with `_currentSession.PlayerHasLeft += OnLeftPlayer`. Because OnLeftPlayer is an event field, that line copies whatever delegate chain exists at that moment. Anyone who subscribes to OnLeftPlayer later is never invoked. The fix is a small forwarding handler that invokes `OnLeftPlayer?.Invoke(playerId)` when the event fires, so it always reads the current chain. The unsubscribe path has to remove the same forwarding handler, otherwise the detach does nothing. The comment that explains the old capture behaviour goes away with it.

For the RPC communicator, the new test expects two back-to-back SendMessage calls to both complete successfully. The send path probably holds some in-flight state that is not reset once a send ends, so the second call never completes. That state still needs a look before I change it. The communicator is disposable, so the test should create it in a using scope.

The tests belong in the host test file, which needs imports for System.Collections.Generic, Obriren.Network and Obriren.Network.RPC. For the stage test, I build a second StageManager through reflection, set `_isEnterStage` and give it a single BasicZombie spawn point, then spawn. The StageClear log count should be 2, one for the scene's own entry stage and one for this stage. I then kill the zombie with a heavy strike and wait. Once no zombies remain, the count must still be 2. For the leave test, I start with one remote player, subscribe after the session is running, make Remote1 leave, and assert that the listener received that player's id. For the RPC test, both sends must report IsCompletedSuccessfully.